The menu tests do not check enough of two flows. When a run starts, the Loading scene is meant to show a tip before it goes on to the stage that FlowControl names, but no test checks that the tip appears. The spin-off test stops once the versus character select opens, so nothing covers what happens on cancel. Backing out with nobody ready should return to the spin-off screen, the bought mode should now be unlocked, and picking it again should go straight to character select without buying it a second time.

Right now the difficulty-and-start test runs 60 frames, asserts the active scene is "Loading" and that Flow.currentScene is GamePlay, then runs 150 frames and expects "Goryland". Nothing checks what the Loading scene shows. I want to assert that the UILabel on "LoadingManager/Tip" has non-empty text while we are still in Loading. That tip probably gets filled in after a short delay, so I'm moving the first wait to 100 frames and cutting the second to 110. The total stays at 210 frames, as before, so arrival at Goryland should still line up. The risk is that 100 frames is too long and Loading has already handed off. The scene-name assertion just before the tip check would catch that. I'm also adding a short comment so the timing split makes sense later.

For the spin-off test, I'm renaming it to say it opens the versus character select rather than "starts its versus", because that is all it actually checks. After the existing CharSelectManager assertion, I press H with nobody ready. That should be a cancel and bring back a SpinOffManager. I then check that inappItems[0].isLocked is false, so the purchase stuck in the live menu and not only in the save. Pressing G should open CharSelectManager again with no purchase prompt in between.

I'll keep the existing Reloaded() checks after this, so the saved state is still checked after the round trip. The 150-frame waits after each Press match the other menu steps in this test. Whether H really means cancel and G confirm in this menu still needs a look at the input mapping.